Grouping single skin-analysis takes into measurements by creation second assumes every take's underlying ETake is an ETakeBase. A take backed by another implementation probably fails during grouping instead of forming its own measurement. Grouping should work for any take with a creation time.

Today the grouping of singleTakesGroup explicitly casts each x.ETake to ETakeBase before reading CreationTime. It then rounds the time down to a whole second with RoundDown, so sub-second differences do not split a measurement. The cast adds nothing when the ETake property's declared type already exposes CreationTime, which is probably the case. What it does add is a hard dependency on one concrete base class. Any other implementation of the ETake contract would make the cast throw at runtime. I still need to check which implementations exist to be sure this is reachable. The fix is to read CreationTime straight from x.ETake and leave the RoundDown call and the one-second granularity unchanged. I prefer this to filtering out non-ETakeBase takes with something like OfType, because filtering would silently drop measurements.

A null ETake throws when CreationTime is read, both now and after the fix, so that behaviour does not change. Nothing else in this method needs to change, because the grouping key type and the loop over touchlessTakesGroup stay the same. A test should build a take whose ETake is not an ETakeBase and confirm that it is grouped without error. It should also confirm that two takes in the same second still land in one group, and that takes in different seconds are split.